The patient round-trip test in the scenario editor's test suite checks only the patient's name and age. It never picks an image in the patient description dialog. So a scenario that carries a patient picture is never checked to save and reload it. The test should choose a picture, save the scenario, and confirm the saved archive references and contains that image.

The current test works in a temp directory. It answers the PatientDescription dialog by filling nameField and ageField and clicking OKButton. It then saves to patient.sce and asserts that ScenarioPatient.xml in the zip contains the name. After that it deletes the patient, reloads with createDiagramFromFile and reads patientDescStruct back. The image path through the dialog is never exercised, so a regression in copying or naming the picture on save would go unnoticed.

I'll create a small PNG in the temp dir with System.Drawing, 20 by 30 pixels, so the test needs no fixture file. Inside the dialog answer I'll invoke ShowNewImage with that path through Editor.Call. That is the handler the "Choose Image…" action probably uses after its file dialog, and calling it avoids an interactive OpenFileDialog. After saving, I'll assert that the patient XML contains a picturefile element naming PatientImage.png, and that a PatientImage.png entry exists in the archive. This pins down that the editor stores the picture under a fixed name rather than the source file name anna.png. The Bitmap is disposed as soon as saving completes so the file isn't locked. Cleanup stays in the existing try block. No production code changes should be needed if saving already works.